In the digitation view's constructor, the variable that receives the result of looking up the acna is named as though it were a certificate, and the comment talks about certificates too. Neither matches what the lookup actually returns, so readers get misled. The name and comment should say the record is the acna, keeping behaviour unchanged.

The constructor calls myRepository.GetByAcna(this.IdAcna). It stores the DigitationSyncDocModel result in _certificado and copies ClienteId, NormaId and AnioId from it into IdCliente, IdNorma and IdAnio when it is not null. The comment says these fields stay 0 when no certificate exists. That wording is wrong. The lookup is keyed by the acna id, and the comment should instead describe an ADM_ClienteNormaAnio row with that acna id. Elsewhere in this module "certificado" means real certificates, which makes the current name confusing. I am renaming the local to _acna and rewording the comment.

I am keeping the null check and the three assignments exactly as they are, so the fields still stay 0 when no row is found. This is purely a naming change and goes along with similar renames of unclear locals in other views. No behaviour should change, so no new test is needed. I should still confirm that the project compiles.